A train that departs at exactly 23:00 and runs past midnight is not treated as crossing midnight. When the analysis is run at 0:01, that train is left out of the running trains. Any train starting at 23:00 sharp should still show as running after midnight, the same as one leaving at 23:01.

In CompareTimes there is a special midnight-crossing branch. It is used when earliertime falls in the last hour of the default day and latertime falls in the first hour. The lower bound on earliertime is a strict greater-than against 23:00:00, so a time of exactly 23:00:00 is excluded. That time then drops to the ordinary comparison, where 23:00 compares as later than something like 0:06. So a train leaving at 23:00 and arriving just after midnight looks backwards, and it is probably missing from the running set at 0:01. The fix is to make that bound inclusive, which matches latertime's inclusive lower bound at 0:00. The upper bounds I leave as they are.

I want a test that adds a train departing at 23:00 and arriving around 0:06, starts the analysis at 0:01, and expects only that train ID to be running.